The parlour settings serializer, along with a few neighbouring record writers in the MicroM5 communications code, is cluttered with conversions that do nothing. Every single-byte write wraps an integer literal offset in an Int32 conversion, the header and footer constants are cast to the type they probably already have, and the stall reader converts bytes to bytes. This noise makes the offset tables hard to read and review against the device layout. I want the redundant conversions gone, with the serialized and parsed bytes staying exactly the same for every settings version.

The byte-building method lays the settings out at fixed offsets. Each single-byte field is written as bytes[Convert.ToInt32(0x00NN)] = value. The literal is already an int, so the call only converts an int to an int. The same wrapper sits around the computed rotary stall gap indices, 0x005C + (idx * 2) and the +1 variant, and those expressions are already int as well. The header and footer go through BitConverter.GetBytes((UInt16)PARLOUR_SETTINGS_HEADER) and the matching footer call. On the read side, the version-265 stall branch builds its array as two plain ReadUInt8() calls followed by two Convert.ToByte(ReadUInt8()) calls. Nothing here is wrong in behaviour. It is noise, and it is inconsistent noise, because the multi-byte fields next to these lines already pass the literal offset straight to Array.Copy.

None of these conversions carries meaning. Indexing an array with an int literal needs nothing extra. The first two elements of the stall initializer take ReadUInt8() directly into a byte array, which tells me it already returns a byte, so Convert.ToByte on it is an identity call. Removing the wrappers makes each line read as offset and value, and that is what a reviewer needs in order to match it against the commented layout. Version is already passed to GetBytes without a cast, so the header and footer lines become consistent with it.

The one place I have to be careful is the (UInt16) cast on the header and footer constants. If PARLOUR_SETTINGS_HEADER or PARLOUR_SETTINGS_FOOTER were declared as int, dropping the cast would pick the Int32 overload of GetBytes and return four bytes. Array.Copy takes only the first two, which on a little-endian machine are the same low-order bytes, so the output would probably still match. Even so, I want the constants to be UInt16 so the intent is explicit, and I still need to check their declarations. The same check applies to the rotary stall ID header, version and footer constants in the other record writer. I am not touching the enum casts such as (UInt16)AutoIdType or (byte)MPCRotaryRetentionMode. Those convert an enum to its wire width and are required.

I am also not changing any offset, any version threshold or any bytesLength value. For versions below 265 the branch that writes Stalls[0] and MilkingsPerDay, leaving 0x07 and 0x09 zero, keeps that layout. The rotary gap loop keeps its five iterations and still throws on a short array. I am applying the same cleanup in the feeding record writer, which uses the identical Convert.ToInt32 pattern for Stall and Side, and in the provider, where literal values such as the brand field length and the echoed command byte deserve a name rather than a bare number.

I considered going further and replacing the hand-written offsets with a writer helper that advances a cursor. That would rewrite the layout logic and risk shifting fields across version blocks. It is a separate change. This pass stays mechanical so that the output can be shown to be byte-identical.

A test should serialize a settings object at each version threshold: below 259, 260, 261, 264, 265, 266 and the rotary-capable version. It should assert that the resulting arrays match known-good captures, with special attention to the two header bytes at 0x0000, the footer at bytesLength, and offsets 0x06 through 0x09 on both sides of 265. A round trip through the reader at 265 and above should return all four stall values unchanged.